A waste intake currently gets renumbered from its series whenever numbering runs, even when it was created on a different service database and already carries its own number there. Intakes should remember which service database they were made on, and only there take the next number from their series. Others keep their existing number. Saved intakes should also be counted on their series.

Today `PrzyjecieOdpadu_SeriaNumeracji.GenerujNumer` takes the document's series and, unless the series uses `Reczna` numbering, overwrites `Numer` with `generatorNumeru.PobierzNumerYMD(...)`. Nothing records where an intake originated, so an intake made elsewhere (for example one carrying "R/7") loses its number. It also still reads `xDokument.SeriaNumeracji` and assigns `xDokument.Session` from `WrocSesje()`, which I need to align with the `Seria` property and simply hand the session back. I'll store on the intake the server and port joined by "--", taken from the session's connection string. The numbering path then returns early, still calling `WrocSesje()`, when that value does not match the current database. The connection string parse must tolerate a missing port or a malformed string and yield empty parts, not throw. A per-document flag would not do, because the database identity is what decides ownership.

The series also needs a persisted counter of saved intakes (`KolejnyNumerPrzyjecia`), along with the print prefix and contractor the locator code already expects. A test should create a yearly "PO" series and two intakes dated 2024-03-01, one coded for the current database and one coded "inny--1" with number "R/7". It should assert "PO/1/2024" and "R/7" respectively. Then, after `Zapisz()`, it should assert the counter is 1 when re-read through a fresh `Session`, so persistence is checked rather than in-memory state.